Setting the sample rate on the SDRplay scanner's options has no effect: the engine keeps running at 2 MHz whatever is chosen. The insights' total time per channel should also read correctly past a day, with days counted as hours. Both need fixing and covering by tests so they do not silently regress.

The options wrapper's SampleRate getter reads from the core engine options, but its setter writes a fixed 2_000_000 instead of the value it is given. So any rate the user picks is dropped, and the engine stays at 2 MHz. The fix is to pass the value through, as the neighbouring FrequencyCorrectionPpm setter already does. For the test I set 6_000_000 on scanner.Options and check ActualSampleRate. That property probably reports the engine's rate, so it shows the value really arrived rather than just echoing the wrapper. It still needs a look to confirm. The test can run without hardware because it only builds the scanner.

For the per-channel total time, TotalTimeText is built from TotalSeconds. I still need to check how it formats past 24 hours. An hh-style TimeSpan format would drop the day part and wrap the hours. The test uses 90_005 seconds and expects "25:00:05", which keeps the extra day as hours. I also update the test class summary to say it now covers the scanner's options and the insights.